The setup wizard's XML reader spells the expected document root name, "setupwizard", as a string literal in four places: ReadAttributes, ReadValues, SectionExist, and the default value of ReadSection's root parameter. If the root element is ever renamed, or one copy is mistyped, some readers silently return nothing while others keep working. I want the root name defined once in this class so every reader agrees on it. Behaviour for existing files must not change.

Right now each reader calls Load with its own literal "setupwizard" and then navigates to a section or element from there. ReadSection is the exception: it takes a root parameter that defaults to the same literal, so callers can read a differently rooted file. Nothing checks that these four copies match. A typo in one of them would make that reader see no root and return null, an empty list, or false, depending on the method. That failure looks exactly like a file with no such section, so it would be hard to notice.

I'll add a private const string in the class holding "setupwizard" and use it at all four sites. It has to be a const, not a static readonly field, because C# only accepts compile-time constants as optional parameter defaults, and ReadSection's root default has to point at it. ReadSection keeps its root parameter so callers that pass a different root are unaffected. The constant stays private because nothing outside the class needs the name. The other reader methods don't take a root argument, and I'm not adding one, since that would widen the API for no current need.

The value itself doesn't change, so parsing is identical. A test only needs to confirm that a file rooted at setupwizard still reads the same through all four methods. It should also cover ReadSection both with the default root and with an explicit override.